The update check misjudges which resource files a player needs. It ignores the version written in the game's packaged resource index and treats every build as if it shipped a fixed version. So a server that is older than the packaged resources can still push files down to the player. Running the check a second time on the same running game is also unreliable, because leftovers from the earlier run can change what it offers. The check should compare against the version the game really ships. It should offer the same files every time it runs. Tests should hold both behaviours in place.

In UpdateManager, the code that reads the packaged index parses the file list from that index. It then ignores the index's own "version" field and sets tempPackageVersionStr to a literal "0.0.3". That value becomes tempPackageVersion and is compared against the server's version. So a game whose packaged index says 0.0.5 compares as 0.0.3, and a server at 0.0.4 looks newer. Files the game lacks then get offered. The fix is to read tempPackageInfoNode["version"] the same way the file list is already read from that node. That is the only honest source of the local version.

The second problem is repetition. When the server's information arrives, its entries go into _remoteFileHash, and nothing empties the map first. A second call to InitDownloadInfo on the same manager therefore builds on the first run's contents. That probably fails on a duplicate key, or at least mixes stale and fresh entries. Clearing the map before the loop fills it makes each check stand alone. I prefer that to guarding each insert, because the server's list is meant to replace the old one, not merge into it.

For the tests, the existing case already serves a version of 0.0.3 with two files. One matches the hash of the shipped SceneConfig.json and one is changed, and the case asserts that only player_level_data.json is offered. I want to run InitDownloadInfo a second time on the same manager, reset download to null in between, and wait again. The same single key must come back, so the test pins down that a repeated check neither throws nor offers extra files. The new case needs a packaged index with a real version. I write a zlib-packed index saying 0.0.5 with an empty file list into a temporary assets directory and point StandInEngine.StreamingAssetsPath at it. I reset that path in a finally block so other tests are not affected. The server says 0.0.4 and lists a file the game does not have, and the assertion is that download stays null.

Since both tests now build zlib-compressed UTF-8 JSON, the inline ZLibStream code in the existing test moves into a small private helper that both use. That keeps the index format in one place.

One edge case is how the new test knows to stop. With no download offered, the download callback never fires. So I pass a finish callback and wait until either it reports success or a download map appears. That way the test ends whether or not the manager offers a download. The background UpdateManager work on kernel md5 refusal and failed kernel requests is covered by its own tests and is separate from this.